Models imported through the SketchUp option of the load menu come out at the wrong size. They are about 7.6% larger than they should be, so rooms, doors and ceiling heights feel off in the viewer. SketchUp imports should convert feet to metres with the correct factor, so that scenes appear at true scale.

In the SketchUp branch of the menu's load handler, `S_ZENRILIO_IVR_LOAD_3D_MODEL` instantiates the "ImportedModel" prefab. It then sets `importScale` on its `S_ZENRILIO_IVR_IMPORT_3D_MODEL` to 0.328084f, and does this three times around the path and `importType` assignments. That number is neither the foot-to-metre factor (0.3048) nor metres to feet (3.28084). It looks like a shifted 3.28084, and it scales everything up by roughly 0.328084 / 0.3048 ≈ 1.076. The fix is to use 0.3048 in every one of those assignments. If even one kept the old value, it would depend on ordering which one wins.

The repeated assignments are redundant, and collapsing them is tempting. I'll keep the edit to the constant only, so the change stays easy to review. Other import types set their own scale elsewhere and should not be touched. A test should import a small SketchUp DAE through the menu handler and check the resulting geometry size. The floor-to-ceiling spacing is a good measure, and it should scale by 0.3048 from file units. The exact expectation depends on how the importer applies `importScale`, which I still need to check.